The list-view controls expose a boolean property for alternating data colouring under the name `AlternateDaevsaRio`. It does not say what it does. Its sibling, `AlternateColumnColor`, is self-explanatory, and comments next to it already speak of "the alternate data color". Anyone setting it in the designer or in panel code has to guess its meaning. Please rename it to `AlternateDataColor` everywhere it is set, in both hand-written and designer-generated code. Row colouring must behave exactly as it does now, and every form and panel must still compile and load in the designer.

In this panel the two scalar lists, `scalarListRealTimeVariables` and `scalarListViewPointData`, toggle a boolean called `AlternateDaevsaRio`. The designer initialisation sets it to false for both. When the procedure type changes, the point-data list is rebound to the new bucket and the flag is turned on for both lists. In the two update routines the flag goes off right after `MakeAllRowsVisible`, stays off while rows are filtered and reordered, and comes back on once the final order is set. The comments beside it say "flip the alternate data color", so the intent is plain even though the name is not.

The problem is only the name. It is unclear, and it sits next to `AlternateColumnColor`, which is already readable; `ZonesListView` sets both side by side. The word the comments use is the natural replacement, giving `AlternateDataColor`. That keeps the pair parallel (data versus column) and makes the on/off dance around row moves readable without the comments.

I considered keeping the old property as an obsolete alias that forwards to the new one. That would let any stray callers keep compiling. However, the usage is all inside this solution: designer-generated `InitializeComponent` bodies and a handful of panels. A forwarding alias would also leave two names in the designer property grid, and the designer could keep serialising the old one. A clean rename is simpler. The compiler will flag every reference I miss, so the property declaration on the light list view control and every assignment get renamed together.

What else has to change is mostly mechanical. That covers designer files for the scalar lists, the `Trios` dialogs and doc tabs, the Guardian signature and user lists, the scripting debug views, the analysis point-value views, the printable list view, and the zones list constructor. Each assignment keeps its current true or false value. Several of these controls also call `resources.ApplyResources`, so I still need to look at whether any `.resx` file carries a localized value keyed by the old property name. A stale key there would be silently ignored at runtime rather than failing the build. I should also search for any reflection, data binding, or string-based references to the old name. Those would not be caught by compilation either.

The edge cases are about preserving ordering, not semantics. In this file the off-then-on sequence must stay exactly where it is, around the filtering and row moves, so that colouring is computed once against the final row order. The rename must not reorder those statements. The procedure-change branch also sets the flag before the filtered-view check on the real-time list, and after rebinding `Scalars` on the point-data list. Those positions stay as they are, with only the identifier changing.

For verification, the whole solution must build with no remaining references to the old name. Each affected form should open in the designer without serialisation errors, and the property grid should show `AlternateDataColor` with the same default. A behavioural check should pin down that the real-time and point-data lists still show alternating colours after switching procedure type and after a filtered update. Lists initialised with false, such as the Guardian and debug views, should remain uncoloured.